An explosion pushes a rigidbody once for every collider of that body inside the blast radius. Objects built from several colliders, or reached through a damage listener that points to a shared rigidbody, get flung much harder than single-collider objects. Each body should get one push per explosion.

Right now the explosion gathers colliders with Physics.OverlapSphere, filters them by effectMask, and resolves each one to a Rigidbody. That is either the collider's own body or, through a damage listener, the destroyable's rigidbodyRef. Then, for every non-kinematic result, it calls WakeUp, AddExplosionForce and AddRelativeTorque. OverlapSphere returns colliders, not bodies. So a compound object, or several parts that route to the same rigidbodyRef, has force and torque applied repeatedly, scaled by its collider count.

The fix is to dedupe by body inside the loop. I'll keep a HashSet of pushed rigidbodies and only push when Add returns true. Testing the set inside the same condition means kinematic or null bodies never enter it. Anything else the loop does per collider is left alone, because only the push should be per-body. A test should put a body with several colliders in the blast and check that its resulting velocity matches the same body with one collider.